The team platform UI logic class is hard to read because several methods use vague local names: the attribute holder is just called "component", the instantiated or reused item objects are both called "obj" in different methods, and the sort helper's parameter is called "list". Someone reading the code can't tell at a glance whether an object is a platform entry or a team entry, or what the collection being sorted holds. Please make these names say what they hold so the class is easier to maintain. Runtime behaviour of the UI must stay exactly the same.

InitAttr fetches the AttributeList from the game object and stores it in a local called `component`. It then reads prefabs, scroll views, the table, the grid, labels and buttons from that object's `m_lstGameObj`, `m_lstLabel` and `m_lstUIButton` lists by index, and wires up the button delegates. In a class that derives from ComponentBase, and next to calls like GetComponent<UIScrollView>(), the name `component` tells the reader nothing and is easy to mix up with those other uses of the word. I'll rename it `attrList`, which names the type it holds. Every index and assignment stays as it is.

The method that builds a platform entry has a local `obj`. It starts as null and is set to a new instance of PlatformItemPrefab when the target has no parent class, meaning `platform` is null or its ClassID is 0. It is then passed to CheckAndAddComp<TeamPlatformItemUILogic>, renamed after nTargetId, and parented under PlatformInfoList. The team list loop also has an `obj`, which is either an existing child of TeamInfoList at index nCount, made active again, or a new instance of TeamItemPrefab. The two methods use the same name for different kinds of item, so I'll call them `platformItemObj` and `teamItemObj`. Anyone searching the file for where platform items are made, as opposed to team rows, then gets distinct hits.

SortTeamInfo takes a `List<TeamInfo>` named `list`, which is about as generic as a name gets. I'll call it `teamList`. The loop bounds, the comparison on MemPaiList.Count and LevelList[0], and the swap through `temp` keep exactly the same logic; only the name changes. This is purely a naming change, and I'm deliberately not touching how the sort or the comparison works.

I could also have renamed the members these methods use, such as TargetLabel or the misspelled CancleAutoMatchBtn and OnCancleAutoMatchBtnClick. Those are members, though, and other code in the project might use them, so renaming them is a wider change with more risk. Keeping this to method-local names and one private method parameter means nothing outside these method bodies can be affected, and the class's public and private member surface stays the same.

The main risk with renames is a name clash or a missed reference. I need to check that `attrList`, `platformItemObj`, `teamItemObj` and `teamList` don't shadow a field or another local in the same scope. That probably holds, but I should confirm it against the full class. Every use inside each method body has to be renamed too. That includes the `continue` path in the team loop, which sits between creating the object and naming it; only the variable name on either side of it changes. Since the C# compiler rejects any reference left pointing at a name that no longer exists, a clean build catches most mistakes. The one thing it won't catch is a new name that silently binds to an existing member, which is why the shadowing check matters.

There is no new behaviour to test. What I need to confirm is that nothing changed. The project should build without errors or new warnings. Opening the team platform panel should still populate the platform table, and refreshing should still reuse existing team rows and create missing ones. The auto-match, cancel, create and refresh buttons should still call their handlers. Teams should appear in the same order as before for the same input.